In the child info grid, hidden and completed rows do not start out hidden after the columns are set up. The check that decides whether to send the initial show-hidden message never finds those columns, so the message is not sent. Sorting the target date column also ignores its custom comparer when the field name's casing differs. Both should work as intended.

After column setup, the code checks whether childInfoGrid has a "HIDDEN" or "COMPLETED" column before it sends a SetShowHiddenMessage. The comment next to it says this lookup uses bare names, while SetHiddenRows uses names prefixed with "RowData.Row.". So the columns are probably registered under the prefixed names, the lookup returns null, and the initial filter never runs. The fix is to look up "RowData.Row.HIDDEN" and "RowData.Row.COMPLETED", matching SetHiddenRows, and to rewrite the comment to say so. Changing SetHiddenRows to use bare names instead would mean renaming the columns themselves, which has wider effects.

Separately, the sort setup matches "ROWDATA.ROW.TargetDATE" exactly. A field named "RowData.Row.TargetDate" would therefore skip TargetDateComparer. I'll compare against FieldName.ToUpper() so that any casing matches. I should still check whether the other branches, such as the Event3Date one, need the same treatment. Tests should confirm that hidden and completed rows start out hidden, and that the target date column uses the custom sort whatever its casing.